When two XmlStreamFormatter instances are built with different XmlAttributeOverrides for the same type, the second one can reuse the serializer cached for the first. It then writes the wrong root element. Each formatter should serialize with its own overrides, so overridden roots and names come out as configured.

Today every formatter looks up serializers in the static sSerializerMap. The key is the runtime type, then the set of extra types. A serializer is built with mAttributeOverrides, but the overrides take no part in the lookup. So once one formatter has built a serializer for XmlPlain with root "first", a second formatter with root "second" and the same types gets the cached one back. Adding the overrides to the key would need some way to compare two overrides objects, and XmlAttributeOverrides offers no value equality. Instead I give each formatter an mSerializerMap. It is the static map when there are no overrides. Otherwise it comes from a ConditionalWeakTable keyed on the overrides instance, so formatters that share an overrides object still share serializers, and the cache can go away along with the overrides.

The existing read/write lock guard stays as it is, but it now covers whichever map the formatter holds. The static sOverridesSerializerMaps field still has to be declared. GetOrCreateValue already handles concurrent creation itself. The test loops over two roots with a fresh overrides object each time. It checks that each run writes its own "<" + root, which fails if the first serializer leaks into the second run.